The tagging session broker has collected small code-hygiene problems. A doc comment misspells "broker". A private notification handler's name is misspelled ("Notication"). Several log calls wrap constant messages in String.Format with no arguments. A return statement casts to an interface the value already satisfies. Session information objects are built with a constructor call followed by a stray brace block that only looks like an object initializer. The channel options array goes through a throwaway temporary. Please tidy these so the code reads cleanly and stops drawing analyzer warnings, with no change to runtime behaviour.

The broker code works, but several spots are misleading or noisy. The clearest case is in the two places that turn rpc sessions into TaggingSessionInformation, the session-listing method and the session-list-changed handling. Each one calls new TaggingSessionInformation() with a semicolon and then opens a brace block that assigns tsi.Id, tsi.Title and tsi.Description as separate statements. That block is just a nested scope. It compiles and behaves correctly, but anyone reading it would think it is an object initializer. I want to make it a real initializer: drop the parentheses and semicolon, use Id, Title and Description as member assignments separated by commas, and keep the closing semicolon after the brace. The values and their sources (s.SessionId.Value, s.SessionDescription.Name and s.SessionDescription.Description) stay exactly the same.

Next, the exception handlers log with calls like String.Format("Failed to create a tagging session") and string.Format("Failed to retrieve the tagging sessions"). There are no format arguments, so Format only adds a call and an analyzer hint. It also does more than that: if anyone later put a brace in one of these messages, it would throw at runtime inside a catch block. Passing the literal straight to Logger.LogError gives the same text and removes that risk. I'll apply this to every such call: session creation, session retrieval, client initialization, the notification stream, and disconnect. The null check on Logger and the rethrow as TaggingSessionException stay unchanged.

HandleServiceNotication is private, and its only caller is the loop that drains notificationStream. I'll rename it to HandleServiceNotification and update that call site. Because it is private, I expect nothing outside this class to refer to it, though a quick search across the project will confirm that before I rely on it. The doc comment on the connect method says "brocker"; that is a plain typo fix.

The method that creates the client returns taggingSessionClient as ITaggingSessionClient. If the local variable's type already implements the interface, the cast is redundant. If the cast could ever fail, `as` would silently return null, which is worse than a compile error. I'll return the variable directly. I still need to check that the declared type of taggingSessionClient converts implicitly to ITaggingSessionClient; the compiler will catch it if it doesn't.

In channel creation, opt0 exists only to be placed into a one-element array. I'll build the ChannelOption inline inside the array initializer. The option key stays grpc.max_reconnect_backoff_ms and the value stays 5000. The explanatory comment about capping the reconnect backoff stays, since it documents the reasoning behind the value.

None of this should change behaviour, so the tests are about making sure nothing drifted. The existing tests for listing sessions and for the session-list-changed event should still see Id, Title and Description populated from the rpc message. It would also help to have a check that a session missing SessionDescription still ends up as a TaggingSessionException from the listing path, as the existing comment describes. The initializer form still dereferences s.SessionDescription inside the try block, so that behaviour should hold. If a logger can be injected in tests, I'd assert that the logged error text on the failure paths matches the old literal messages exactly.